The garage car icon script no longer builds. Game events have been consolidated into one shared enumeration, so the old `ELNONEX.Event.Id` constants this script relies on are no longer the ones used across the garage UI. `SoundManager.PlaySfx` also no longer takes an `autoStop` argument.

The icon should compile again and behave exactly as before:
- the same events (car selection, active car, loading screen, garage refresh, slot purchase, button visibility) go out with the same payloads,
- the car-choice sound plays once and does not repeat.

Listeners elsewhere in the garage need these events to still reach them.

This icon script drives most of the garage's per-car behaviour. When its toggle turns on, it announces the chosen car and pushes a `SelectedCarData`. That data carries unit id 0 when `m_ownerData` is null and `m_ownerData.unitId` otherwise. The script also:
- shows or hides the activate button and in-use image,
- raises `SHOW_LOADING_SCREEN` around slot purchase, sell and repair requests,
- fires `GARAGE_REFRESH` after selling and on page refresh,
- re-sends the active car and selection data after a sale.

Every one of these goes through `EventManager.SendEvent` with an `ELNONEX.Event.Id` member. The car-choice sound goes through `PlaySfx(..., autoStop: true)`.

The breakage comes from two shifts elsewhere in the project. First, event identifiers now live in a single `EGameEvents` enumeration; sibling garage and FTUE scripts already send through it. Second, `PlaySfx` now expresses one-shot versus repeating playback with a `loop` parameter. Any listener that registers against the new enumeration would probably never hear events raised with the old ids, even where both compile. So this file has to move over with the rest, not lag behind.

I'll bring `ELNONEX.RB.Data` into scope and refer to `EGameEvents` by its short name. The rest of each call stays as it is: the same member names, the same payload objects, the same fully qualified `ELNONEX.Event.EventManager` lookup. That keeps the edit purely mechanical and easy to review against the old behaviour. I could write the full namespace at every call site, but the file sends well over a dozen events, so that would be noisy. An alias that maps the old name onto the new type would hide the migration rather than finish it. The neighbouring model-toggle item makes the same substitution, so the two files stay consistent.

For the sound, the old intent of `autoStop: true` was a short choice click that ends on its own. The closest expression under the new signature is `loop: false`. I'm assuming the new parameter's default and semantics match that; I still need to confirm `loop: false` doesn't also change volume or fade handling. The same substitution applies at every place the car-choice sound plays: the two toggle handlers and the activate-button callback.

Beyond this file, I need to check several things:
- Every `EGameEvents` member used here exists under the same name: `GAME_SELECT_DIFFERENT_GARAGE_ICON_CAR`, `MAIN_GAME_GARAGE_SELECTED_CAR_DATA`, `MAIN_GAME_GARAGE_LOBBY_ACTIVE_CAR`, `GARAGE_SLOT_PURCHASED`, `GARAGE_SHOW_ACTIVE_BUTTON`, `GARAGE_SHOW_IN_USE_IMAGE` and `GARAGE_SHOW_PREVIEW_TEXT`.
- The listeners for those events subscribe through the same enumeration.
- This script's `Setup` still matches its caller, since `GarageSideBar` now passes the owner data entry (or null for empty slots) where it used to pass the garage UI reference.

A test should pin down the observable event traffic, not the names:
- Toggling an unowned icon sends selection data with unit id 0.
- Toggling an owned icon sends selection data with the owner's unit id.
- A failed slot purchase hides the loading screen.
- A successful purchase raises `GARAGE_SLOT_PURCHASED` with the returned data and leaves hiding the loading screen to its handler.
- Selling a car that isn't the selected one re-sends the current selection.
- The car-choice sound is requested as non-looping.